The distance map builder sometimes treats a layer as empty, or as having coverage, based on whichever layer's mask was built last rather than the layer actually being filled. That gives wrong or missing result tiles when layers are filled in mixed order. Each layer should answer from its own coverage.

Right now FillResultTile builds a layer's mask only once, guarded by prepared[layer]. The early return, though, checks the single hasCoverage field, and that field only reflects the most recent BuildTileMask call. Say layer 0 is built with coverage, then layer 1 is built with none. A later fill on layer 0 skips the rebuild because it is already prepared, sees hasCoverage still false from layer 1, and returns false without copying. The reverse case copies from a mask that has no coverage. Forcing a rebuild on every call would work but would throw away the point of the prepared cache. So I'll keep a per-layer boolean array, size it to layerCount in the constructor next to masks, and record hasCoverage into it right after BuildTileMask. The early return will then test layerCoverage[layer]. I'll leave hasCoverage as the output of BuildTileMask and update its comment.

A test should build two layers with different coverage, call fill on the first layer again, and check that it still returns true and copies. It should also check that a layer with no coverage keeps returning false after another layer is built. I'll also look at whether anything resets prepared; if so, layerCoverage is probably rewritten on the next build anyway.